A CAM client connected to the macro server on port 8895 sends a command and never gets an answer. Clients need the command echoed back so they can tell it was received and handled. Commands sent before the add-point hook is assigned are also silently dropped and should not be.

Right now CamUpdate only passes a command to the scanning template when AddPoint is non-null, so anything that arrives before the host wires up AddPoint is discarded. Even when a command does reach the template, the CAM interpreter created in InitCAMInterpreter has no ReceiveCommand handler. So nothing raises an OnCAMCommand matrix action, and nothing carries a ToSend back for the host to forward to CAM clients. I could make the AddPoint check smarter, but each FCS action already checks its own delegate, so CamUpdate can hand every command to the template unconditionally.

In the template I'll subscribe to ReceiveCommand. The handler returns early unless EnableCAM is set. Otherwise it fills OnCAMCommand with the original command and the "cli" value, falling back to an empty string. It sets ToSend only when EnableCAMEchoForClients is on. The macro interface turns that flag on. The test connects a client to 8895, sends "/cli:tests /app:matrix /cmd:getinfo", and waits for a message starting with "/". It asserts the answer, trimmed at the end, equals the command sent.